In the device property page, the tolerance used to decide whether a gyroscope limit counts as "the same" as the factory default is typed in as 0.001 in three places: building the Filter Basic Control default, reading the register from the device, and reverting a rejected edit. The filter basic control type already has its own value for this. The three places can drift apart from it and from each other, which makes default-value highlighting inconsistent. The accelerometer gain drop-down also uses bare numbers cast to the gain enum instead of its named values. Both should use shared, named values.

The property page builds a VnFilterBasicControl in three situations. The first is when the property is registered, where it becomes the DefaultValueAttribute. The second is when the register is read back from VnCommonDevice. The third is when a bad user edit has to be reverted. In each one the gyroscope limit is wrapped in a VectorXyz, or later adjusted, with a similarity tolerance. The first two pass 0.001 as the third constructor argument. The revert path assigns 0.001 to GyroscopeLimit.MaxAbsoluteDifferenceForSimilarity. That number decides whether the grid treats the current limit as equal to FactoryDefaultGyroLimit, so it shapes what the user sees as "default" versus "modified".

The problem is that this knowledge sits in three copies of a magic number inside the UI code. VnFilterBasicControl already exposes MaxDifferenceForGyroLimits, and the value belongs with that type, since it is about gyro limits inside that structure. If someone tunes the tolerance there, these three sites silently keep 0.001. Then the default object, the freshly read object and the reverted object would compare differently. A value could look modified after a revert even though it matched on read.

I will point all three sites at VnFilterBasicControl.MaxDifferenceForGyroLimits. I could add a private constant in this class instead, but that would only move the duplication and leave two sources of truth. I will keep the separate assignment in the revert path rather than folding it into the constructor call. That path reuses value.GyroscopeLimit as it comes from the grid and then fixes DefaultValues and the tolerance afterwards, so the assignment still has to exist. It just uses the shared name now.

One thing to check before relying on this is that MaxDifferenceForGyroLimits really equals 0.001, or at least a value the team is happy with. If it differs, this is a behavior change and not only a cleanup. Limits close to the factory default could flip between shown-as-default and shown-as-changed. I should also confirm the constant's type fits both the VectorXyz constructor parameter and the MaxAbsoluteDifferenceForSimilarity property without a narrowing conversion.

While I am in this file, the accelerometer gain handler fills DisplayedValuePairs with (AccelGain)0 and (AccelGain)1 next to the labels "±2G" and "±6G". Those casts hide which enum member each label maps to. If the enum is ever reordered or renumbered, the labels would attach to the wrong gains with no compiler help. AccelGain.TwoG and AccelGain.SixG state the intent directly. I need to verify that TwoG is 0 and SixG is 1 today, so that the drop-down maps each label to the same gain value as before.

For tests, I want the Filter Basic Control default, the value read from the device and the value after a revert to all carry the same similarity tolerance as VnFilterBasicControl.MaxDifferenceForGyroLimits. A limit that differs from the factory default by less than that tolerance should still show as default in all three cases, and one that differs by more should not. For the gain drop-down, a test should assert that "±2G" pairs with AccelGain.TwoG and "±6G" with AccelGain.SixG.